Preselecting an action from its text only works through the WPF dialog, so it cannot be tested without WPF. It should also work when there is no setup. In that case plain values such as a speed are kept, and setup-bound values such as a camera stay unset instead of failing.

Today the dialog's PreselectAction does all the work. It builds an ActionInfo template from the buffer and the list's Resources, selects the catalogue entry with the same ActionCode, and copies over every valid parameter value by name. Because the logic sits on the WPF side, a test cannot reach it without the dialog. It also passes Resources straight into ActionInfo. When the collection was initialized with null, probably nothing usable goes in, and plain values like Speed may be lost.

I'll move the logic onto ActionCollection, which runs without WPF, and have the dialog simply forward to it. When Resources is not a GSetConfigurationObject, I'll parse against an empty one built from a null ElleviaRegistry. That way plain values still parse, and setup-bound ones simply come out invalid. An unknown name still leaves the selection alone. The test should check two cases. Without setup, the values are null for Camera and 35 for Speed. With setup, camera 2 resolves to the "Parking" channel and speed stays 40.